The ThreadProxy callbacks in the category/template view all take a parameter named `obj`. In code that also deals with view models, cascade props and results, that name says nothing about what it holds. The same applies to the doc comment on `Save`, which talks about `obj.HasError`. Please give these callback parameters a name that says they carry the background call's outcome, and keep the comment in step with it. Nothing about loading categories or saving templates should behave differently. This is purely to make the async code easier to read, in line with the same cleanup across the project.

This file has two ThreadProxy.Execute calls that end in a lambda whose parameter is `obj`. The first loads child categories through `carcasCadeBLL.FindChildCategoryList`, passing `lazadaCascadeProp?.Index ?? 0`. The lambda clears `IsWaiting` and shows `Error.Message` when `HasError` is set. If there is no error and the `Tag` is null, it assigns the `Result` to `DisplayDatas`. If there is a `Tag`, it casts it to `LazadaCascadeProp` and sets `ChildCascadeProp` from the `Result`. The second call runs `viewModel.Save` and checks `Result.ToBoolean()` in both the update branch and the new-template branch. In both calls `obj` is the callback result object, but the name hides that. It also sits right next to a `Tag` that is itself an object, which makes `obj.Tag as LazadaCascadeProp` harder to read than it should be.

I'm renaming the parameter to `result`. That matches how other callbacks in the project are being renamed, where inline lambdas use `result`. The one place that reads oddly afterwards is `result.Result`. I could pick `callbackResult`, which a named method elsewhere uses because it already has a local called `result`. None of the lambdas here declare a local `result`, so the shorter name doesn't collide. For inline lambdas I'd rather stay consistent with the other inline lambdas than with that method. I'm leaving the local `item` and the loop variable `tchildcascadeprop` alone, to keep the change narrow.

I need to check for shadowing, because C# lambdas can't reuse the name of an enclosing local or parameter. In the category-load method the enclosing scope has `lazadaCascadeProp` and `this` members. In the save handler it has `viewModel` as a field. Neither seems to declare anything called `result`, though I should confirm that once the rename compiles. The lambda bodies don't capture any other `obj`, so every occurrence inside them is the callback parameter and changes together.

Besides the code, the XML doc on `Save` says the error surfaces through `obj.HasError`. That comment would go stale, so it should say `result.HasError`. The other comments in the load callback talk about "Tag" and "ChildCascadeProp" rather than the parameter name, so they stay as they are.

This doesn't need a new test, because behaviour is identical: same branches, same messages, same assignments. What an existing or manual check should confirm is the following. A root load still fills `DisplayDatas`. A child load still attaches `ChildCascadeProp` to the tagged parent. An update save that returns true still shows "保存模板成功" and sets `DialogResult`. A failing call still shows the error message and clears the waiting flag. A clean build is the main guard against a missed occurrence.